When a RichEdit paragraph is justified and wraps over several lines, the wrapped lines sit further apart than the same text left-aligned. Justified text should wrap with exactly the same line tops as left-aligned text, so that changing alignment does not change vertical layout.

In the justify path, the code spreads the extra space across the line's elements and sets their location. It then sets prewDragedPos to index, advances y itself using pp.LineSpacing (multiplied by height when LineSpacingMult is set, otherwise the larger of LineSpacing and height), clears heightIsValid, resets x to pp.LineIndent and returns xOffset early. The old comment says Justify does its own line advance. The caller probably advances y again after the return, the same way it does for left-aligned lines, so every justified wrap gets spacing twice.

The fix I'm choosing is to drop the local y advance and let the caller own line advancement. Any other fix would have to stop the caller from advancing y for justified lines only, which would leave two copies of the spacing logic to keep in step. I still need to confirm that the caller really does advance y on this return path. I'll also reword the comment to say that the caller advances y, and that the caller starts from the updated prewDragedPos so it does not shift those elements again.

A test should render the same multi-word paragraph with \ql and with \qj, word-wrapped to a narrow width. It should collect the distinct Y positions of the non-blank PrintText elements, require more than two lines, and assert that the two arrays are equal.